Several action methods in the mall-facing FangXinQian controller store a value in a local `result` and then return it on the next line. That pattern shows up in the sign init, intent auth, full sign flow and flow config detail endpoints. The variable adds no logging, no post-processing and no debugging value, and it makes these short endpoints noisier than the rest of the code. The methods should return their values directly, with the same response shapes and the same behaviour. This is part of a wider tidy-up of the FangXinQian HTTP layer.

Today each of these methods builds a value and assigns it to `result`. The sign init endpoint builds a `SignInitResult` after ensuring the sign main and sign record. Intent auth awaits `_orchestrator.IntentAuthAsync`. The full sign flow awaits `_orchestrator.ExecuteFullSignFlowAsync`. `FlowConfigDetailAsync` builds a dictionary of settings with defaults. Each method then returns `result` and does nothing else with it. Nothing reads or changes the local between the assignment and the return, so it is pure ceremony. I want the methods to read as what they are: compute and return.

The simplest fix is to replace `var result =` with `return` and drop the trailing `return result;`. This keeps every expression exactly as it is. The object initializers still run their awaits in the same order. For example, `GetSettingBoolAsync` for ForceRealName still runs before ForceSignContract, and the dictionary entries are still filled in declaration order. The `?? "2"`, `?? "3"` and `?? "60"` fallbacks stay untouched. The `CurrentUser.Id ?? throw` guard stays before the orchestrator calls, so an unauthenticated caller still gets the "未登录" exception and the orchestrator is never reached. I'm not restructuring anything further, such as moving setting reads into a helper, because that would widen a cosmetic change into a behavioural one.

There are edge cases to keep in mind. Returning an awaited task result directly inside an async method is the same as assigning and then returning it. Exceptions still surface from inside the method, because I keep the `await` rather than returning the task bare. That matters for stack traces and for any try/exception handling by ABP filters. Similarly, `clientIp` is still read from `HttpContext.Connection.RemoteIpAddress` at call time.

The same cleanup pass touches sibling files: the admin controller's fully qualified authorize attributes and a redundant Guid round-trip in the template provider. I'll keep this file's edit limited to the return statements. Existing endpoint tests, if any, should keep passing unchanged. The useful things to pin down are that sign init returns the expected flags and IDs, and that flow config detail returns defaults when settings are missing.